Identifier formatting no longer builds, because it still points at the language-service settings' identifier-case enum, and that enum now lives under the project engine's settings with different member names. Formatting must use the current settings type, so that generated names again get their first letter upper- or lower-cased as the user's setting asks.

FormatIdentifier in IdentifierUtil takes a name, a prefix, an identifierCase and a stripPrefix flag. It strips the prefix if asked. Then, for a non-empty name, it uppercases the first character when the case is PascalCase, lowercases it when the case is CamelCase, and otherwise leaves it alone. The enum it names, CppLanguageService.CppLanguageServiceSettings.IdentifierCase, is probably no longer where the settings type lives. The project-engine version, CppProjectEngine.Settings.CppLanguageServiceSettings.IdentifierCase, calls these cases Uppercase and Lowercase. So I switch the parameter type and both comparisons to the new enum, mapping PascalCase to Uppercase and CamelCase to Lowercase.

I keep the behavior exactly the same. Only the first character changes, an empty name is untouched, and any other enum value passes through. I would rather not keep an alias or a conversion layer to the old enum, since a single source of truth is simpler. Every caller passes the enum value into this method, so they all need a look to make sure they pass the new type.

A test should pin down three things: Uppercase gives "Foo" from "foo", Lowercase gives "foo" from "Foo", and an empty name stays empty.